When generating the financial statement report, the SEBI number is looked up from the wrong filter criteria. The exchange comes from another report's settings, so the number is wrong or the lookup fails. Also, when a PDF job reports "No data available", file combining never starts. The statement's own exchange should drive the SEBI lookup, and the combine step should run once every job is finished, including empty ones.

In the SEBI number block, the guard tests objFinStFilterCriteria.ExchangeName for a ';'. The code then splits objFinFilterCriteria.ExchangeName and looks that up in _listExchange. The else branch also null-checks and reads objFinFilterCriteria. So the guard checks one object and the lookup reads another, and that is probably a copy-paste slip. If objFinFilterCriteria is null or holds a different exchange, the lookup can throw or return the wrong SEBINO. I'll point all three references at objFinStFilterCriteria so the lookup matches the guard. First() still throws if no CODE matches. I'm leaving that as it is, but it is worth a look.

In the completion handler, CheckPDFStaus is set only when every entry in pdfStatuslist has FileStatus "Completed". A job that ends with "No data available" is finished, but it blocks CombineDatFiles forever. I'll count that status as done as well. Tests should cover three things: a multi-exchange string picks the first code's SEBINO from the statement criteria, and the same for a single exchange; a mix of "Completed" and "No data available" triggers the combine; and any other status still holds it back.